The offer voucher report fills its delivery address block with address-type ids taken from RalbeRio.Data.AddressType (DeliveryAddress, then MainAddress as the fallback). Voucher addresses are now typed by the shared voucher address type definitions that the sibling voucher reports are moving to. The offer report should select the addressee address first and fall back to the client address. Otherwise it may pick the wrong rows or none at all.

Right now the offer report's load routine calls deliveryVoucherAddressTableAdapter.Fill with (int)RalbeRio.Data.AddressType.DeliveryAddress. If DeliveryVoucherAddress ends up with exactly one row, it also loads the client numbers and channels for it. Otherwise it refills the same table with (int)RalbeRio.Data.AddressType.MainAddress. Those ids come from a general address enum, not from the voucher address type set. The other voucher reports are switching to RalbeRio.Util.VoucherAddressTypes.Value, and two of them use Addressee for delivery and Client for the invoice/main fallback. So the integer this report passes probably does not line up with the voucher address TypeId stored in the database.

I'll keep the control flow exactly as it is: the Rows.Count == 1 check, the client-number and channel fills, and the else fallback. I'll only swap in Value.Addressee and Value.Client, fully qualified so the namespaces don't clash. I still need to check what the else branch actually does to the zero-row and multi-row cases when it refills the table, and leave it alone. A test should pin down that a voucher with one addressee address shows that address along with its client numbers and channels, and that a voucher with none falls back to the client address and leaves those two tables empty.